The statements' balance-sheet total should come from the balance itself. In this project it should be equity, cash and net bank debt, not a separately typed figure that can disagree with those positions. Equity ratios (statement-based and economically adjusted) should be equity over that total. The restructuring test document still hardcodes a total of 4,000, so it stays inconsistent with its own positions.

The restructuring test document, built by DocumentForTheRestructuring, sets material, personnel, equity and cash to 1,000 each. It sets revenue to 5,000 and net bank debt to 800. It also writes "BilanzsummeAktiv" = 4,000 directly. With the total now derived from the balance positions, that typed value contradicts the document: equity 1,000, cash 1,000 and net bank debt 800 give 2,800. Leaving it in would either be ignored or fight the computed "bilanzsumme". So I drop the assignment and let the total follow from the positions. I update the summary to say the balance sheet is 2,800 and name where that comes from. I considered changing the number to 2,800 instead, but typing it would hide whether the derivation actually works.

Another test file builds the same document inline and has the same assignment, so it needs the identical edit. A test should pin down "bilanzsumme" = 2,800 on the actual year. It should also check that both "eigenkapitalquote" and "eigenkapitalquotewirtschaftlichbereinigt" equal 1,000 / 2,800. The existing restructuring valuation test still needs a look, in case its expectations depended on the old total.